The two delivered-bill stock queries, GetStockDeliveryOfDeliveredBill and its sibling in the same class, read far harder than they should. Every empty-string check, array join, split, length lookup, string comparison, format call and dictionary insert goes through a small static helper whose name says nothing about what it does. Anyone tracing which WHERE clauses get built, or which paging parameters get passed, has to chase each helper first. I want these methods to use the plain .NET equivalents directly while producing exactly the same SQL and parameters, in line with the other PhoneInterface query classes being tidied the same way.

Right now both methods build a SQL fragment in MSQL step by step. They first add a clause when the two filter fields are empty or set, then expand a separator-delimited list into repeated AppendCondition calls. Next they join a parts array into the base filter; the first also optionally adds a sort suffix chosen by comparing SingletonHolder242's value against three StringTable entries, and both format the result into the final query. Paging parameters go into a dictionary, and DataQueryExecutor.ExecuteQuery runs it. The logic is fine. What gets in the way is that each primitive operation is hidden behind a helper such as SelfHolder037.ToBoolean, InstanceHolder0523.JoinStrings, SingletonHolder0142.Split, StringArrayLength.GetLength, InternalHolder122.IsEqual, RiverAtlas.Format, SingletonSentinel021.Add, InstanceHolder0132.ToStringValue and SingletonHolder0573.GetDefault.

From how they are used, each of these maps one-to-one onto a framework call: string.IsNullOrEmpty, string.Concat over the array, the instance Split, the array's Length, static string.Equals, string.Format, Dictionary.Add, ToString, and a fresh DataTable. SelfHolder037.ToBoolean is the one whose name is misleading. It takes a string and its result feeds the "is this field filled in" branches, so it is probably an emptiness check. Before I commit, I still need to look at its body to confirm it returns true for both null and "". The same goes for GetDefault: I need to confirm it hands back a new empty DataTable and not a shared instance, because that changes what the executor fills.

I am deliberately leaving the other helpers alone: SingletonHolder0104.Concat, SingletonHolder28.AppendCondition, InstanceHolder1442.Replace, the array factories, CreateDictionary, EscapeSqlLiteral, and the IntConstants and StringTable lookups. Some of them carry domain meaning, such as the condition appending and the escaping. Others I have not verified as trivial. Rewriting them at the same time would mix a mechanical cleanup with behavioural risk. The condition expressions keep their exact shape, including the ternaries compared against IntConstants values, so the truth tables cannot shift.

On edge cases, null values from the GetValue accessors matter most. string.IsNullOrEmpty and static string.Equals both tolerate null, and string.Concat treats null array slots as empty, so the joined arrays behave the same if any slot stays unset. OrgM.Split becomes an instance call, so it would throw on null where a static wrapper might not. It only runs inside the branch guarded by the emptiness test, though, and that test presumably passes only for a non-empty value. I want to verify the compared constant to be sure. string.Equals is ordinal, and IsEqual needs checking to see whether it was case-sensitive too, otherwise the sort branch could change. Dictionary.Add still throws on a duplicate key, but the three keys come from distinct StringTable entries. The query.ToString() call is redundant on a string, but I keep it to mirror the old call exactly.

The sibling PhoneInterface classes, including the allocated-bill query, the print/ARAP totals and the one building eType, use the same helpers. They get the identical substitution so the codebase stays consistent, and rows checks there become dtValue.Rows.Count. Any helper that ends up with no callers can be removed later, once I have searched for references.

A test should pin down the exact query string and parameter dictionary for each combination. That means both filter fields empty, one set, and both set; a multi-value list with several separators and with a single entry; each of the three sort values plus an unmatched one; and a null sort value. It should also check that a new, empty DataTable reaches ExecuteQuery. The generated SQL must match what the code builds today, character for character.